The third game, the pop-it bubble board, cannot really be played. Its page never builds its layout or its game state. Restart, Go, Minus and Plus do nothing. On opening, the page does not show the background, the stake, the number of pushes, the balance or the current win.

The page should show those values when it opens. Minus and Plus should change the stake in steps of 100, giving one push per hundred, and should only work while no round is running. Go should start a round only when the balance allows it, then lock the stake and show the new balance. Restart should reset the board, with each row of four bubbles back in its own colour from red to purple and every prize hidden.

Today the Game3Page code-behind holds little more than the bubble tap handler, which spends a tap, reveals that bubble's prize and plays its animation. There is no constructor, so InitializeComponent never runs and no Game3VM exists for that handler to use. The page has no OnAppearing either, so nothing fills in the background or the labels. There are also no handlers for Restart, Go, Minus and Plus. The named elements are declared as fields in the other partial, next to InitializeComponent, so I can refer to them directly here. The SkiaSharp.Extended using looks unneeded beside SkiaSharp.Extended.UI.Controls, and I will drop it.

I want the page to hold one Game3VM for its lifetime, created in the constructor after InitializeComponent. OnAppearing sets BackImg from NavigationVM.Background and fills PushNumber, Bet, BalanceValue and WinValue from the VM and ScoreVM.Balance. I would rather keep this simple by setting the labels after each action than add data binding, because the existing tap handler already works by setting element properties directly.

The stake buttons change BetSize by 100 and set PushCounter to BetSize / 100, so a stake of 300 gives three pushes. Then they refresh Bet and PushNumber. Both return early while PlayInProgress is true, and Go does the same, so a second tap cannot start a round twice. Go awaits VM.Go() and, when it reports that play did not start because the balance is too low, leaves the stake editable. Otherwise it disables Minus and Plus and refreshes the push count and the balance. Restart calls VM.Reset and then re-enables the stake buttons. It walks all 24 bubbles in order and picks the colour by i / 4, which gives six rows of four running from popit_red to popit_purple, and it hides every prize label. I still need to check whether BetSize is bounded below inside the VM. Nothing in this page stops Minus from taking the stake to zero or below.

Game3VM has to provide everything this page calls: Reset, a Go method that returns a bool, PlayInProgress, PushNumber as display text, PushCounter, BetSize and CurrentPlayScore. It probably already has most of these, but I will confirm each one.

The new Phone test helper can open the game from the menu and read label text, image sources and the enabled state. A test should open the game and check that Bet, PushNumber and BalanceValue match the VM. It should tap Plus and Minus and check that the stake moves by 100 and the push count follows it. It should tap Go with enough balance, then check that Minus and Plus are disabled and that the balance has changed. With too little balance, the stake buttons should stay enabled. After Restart, Pop1 should show popit_red.png, Pop24 should show popit_purple.png, and no prize label should be visible.